In a Word document the Associate pane can list the completed workflow jobs on the current connection, but saving the job the user picks, with its name and annotation, does not link it to the document. The workflow package (or, for a workflow kept on the server, the connection to it) and the job's outputs should be stored in the document, so the panes can read them offline. The association, with a thumbnail of the selected picture, should then appear on the dashboard. The pane should report each download step, should refuse protected documents, and should refresh its job list when connections change.

Today the controller can do little beyond managing the model. It finds documents by FullName and snapshots the model into transactionSnapshots when BeginModelTransaction is called. It forwards picture selection as a DocumentPicture carrying only the Key. ConnectionChanged only saves UserData. Nothing can take a job and turn it into a WorkflowAssociation backed by files in the document. There is also no signal that tells a pane the connections changed, and a pane cannot read the active selection or the selected picture on demand. The Associate pane and the job list need all of that, and they should go through IController rather than touch Word directly.

The core operation is AssociateWorkflow(documentKey, workflow, association, server). It has two branches. If workflow.Linked is true, I keep a clone of server.CurrentTridentConnection on the workflow instead of downloading the package. It is a clone so that later edits to the user's current connection do not silently change what the document points at. Otherwise I download the workflow and store it under its Id. The outputs are always downloaded: whether or not the workflow is linked, the panes read output contents from the document's store. A small StoreFile helper writes the bytes into document.Store under the id's string form and records a Module with a StoredFile of that Guid and length. I could instead lazily fetch outputs when a pane asks for them, but that would break as soon as the document leaves the network.

Next comes filling in the association. It gets WorkflowId, a new LocalId and a fresh RerunJob. If a picture is attached, the thumbnail is a 64 by 64 Bitmap made from the document picture with the matching key. If the picture is null I skip the thumbnail. The key comes from the selection, so a failed lookup should not happen, but it would throw, which is worth remembering. The method is meant to run on a worker thread inside a model transaction that the caller opens. I report progress through an event rather than touching the UI, and the interface documents that the event is raised on the worker thread, so subscribers must marshal to the UI themselves. IsTransactionActive lets the caller check whether a transaction is already open for the document.

The smaller pieces follow the same reasoning. CheckDocumentProtection returns Protected and warns the user through MessageBoxHelper. InsertTridentLink adds a hyperlink named after the association, with an address built from the workflow and job ids. Range and SelectedPicture read the active document. I pull the DocumentPicture construction into ToDocumentPicture so that the selection-changed handler and SelectedPicture share it, and it now carries AppendixPicture from the Word picture as well. ConnectionChanged keeps saving UserData and additionally raises OnConnectionChanged.

Several other pieces must change with this. IController gains the two events, the two properties and the new methods. SelectWorkflowUserControl subscribes to OnConnectionChanged to relist its jobs. The Associate pane itself, which is probably where the worker thread and the transaction live, needs wiring too.

A test should drive the pane the way a user would: select the second picture, pick a job, type a name and an annotation, and Save. It should then check that exactly one association exists with that name, annotation, picture key and workflow id. For the unlinked workflow it should check that Linked is false, that the thumbnail is non-null, and that the output's stored bytes decode to the expected report text. It should also check that the status strip reads "Workflow associated" and that the dashboard lists the association and its contents. A second test should cover publishing a linked workflow, asserting that a link is inserted at the selection and that only the outputs are stored.